Several places in the add-in each work out for themselves whether a catalog connection is MySQL or DuckDB, using the same case-insensitive "MySQL" string comparison. The check should live in one place. Then every caller agrees on the engine, and supporting or adjusting engines later needs only one edit.

In this form, the database list loop builds a DatabaseItem from each catalog row. It then calls CreateDatabaseConnectionApi with an inline ternary that maps item.Engine to "mysql" when it equals "MySQL" ignoring case, and to "duckdb" otherwise. The same comparison appears in the connection check in DatabaseConnectionHelper, in another form's engine/path dictionary, in TargetIsMySql, and in QuoteIdent. If one copy drifts, forms could open one engine while quoting for another.

I am putting a single internal EngineOf(connectionName) on DatabaseConnectionHelper, because that class already owns the catalog lookups, and I am calling it everywhere. The mapping stays exactly as it is: anything that is not "MySQL", including null, falls back to "duckdb". Here that means replacing the ternary passed to CreateDatabaseConnectionApi. The other call sites change the same way. QuoteIdent goes further and hands off to the existing MySqlLoadHelper.Quote and CsvTypeLoadHelper.Quote, which still needs checking to confirm they escape the same way as the old inline code. A test should pin down that "MySQL" in any case gives "mysql", and that null, empty, or unknown names give "duckdb".